The post-processing writer for the results CSV no longer builds. The calculation-mode enum `E_Mode_de_calcul` now uses the names `CalculB`, `CalculC`, `CalculE_CE1`, `CalculE_Hiver` and `CalculE_Ete`, and the generation outputs on the project output are held differently. The writer must build again without changing what it produces:

- Each mode still gets its own section: B indicators, C indicators with the generation under-sizing block, and E indicators for the two E passes.
- The Tic reference pass still writes no file at all.

Until this is fixed, no results can be exported.

Today the export entry point checks `aMode` against `Tic_ref`, `Bbio`, `Th_C`, `Th_EB` and `Th_EC`. It returns early for the Tic reference pass. Otherwise it builds a title block and then branches:

- B writes per-building BBIO output.
- C writes per-building C output, then the generation under-sizing indicators once for the whole project.
- Either E mode writes per-building E output.

None of those member names exist in the enum any more, so this file fails to compile. The under-sizing helper also takes a `RT_Data_Sortie_Generation_Collection`. The project output's `Data_Sortie_Generation_Collection` is probably now a plain `List<RT_Data_Sortie_Generation>`, since other code just calls `Add` on it. That needs a quick check.

I want the mapping to match how the rest of the engine has already been moved. The setpoint code groups `CalculB`, `CalculE_CE1`, `CalculE_Ete` and `CalculD` under the B rules, and `CalculC`, `CalculE_Hiver` and `CalculD_CE1` under the C rules. That gives:

- `Bbio` becomes `CalculB`.
- `Th_C` becomes `CalculC`.
- The pair `Th_EB`/`Th_EC` becomes `CalculE_CE1`/`CalculE_Hiver`.
- The reference pass `Tic_ref` becomes `CalculE_Ete`.

I could add old-name aliases to the enum or a translation layer in front of the writer. That would leave two vocabularies for the same modes, and the sibling files are already renaming call sites directly, so I do the same here. I also update the comment on the early return so it names the pass by its current member.

For the helper, I change the parameter to `List<RT_Data_Sortie_Generation>` rather than reintroducing a wrapper type. The body only enumerates and appends text, so a list works unchanged.

Edge cases:
- `CalculE_Ete` must keep short-circuiting before any filename or file is created.
- `CalculD` and `CalculD_CE1` match none of the three branches. I leave that as it is rather than guess a section for them.
- The under-sizing block must stay outside the per-building loop so it is written once per project.

Other callers of the helper, or anything passing the old collection type, probably need the same adjustment and still need a look. A test should run the export for each mode and pin down four things:
- `CalculE_Ete` produces no file.
- `CalculB` emits the BBIO section.
- `CalculC` emits the C section plus exactly one under-sizing block.
- Both `CalculE_CE1` and `CalculE_Hiver` emit the E section.